The login password saved in the settings file under UserSetup/edpw is stored as readable text. It should be stored so that only the same Windows user can read it back. Passwords already saved the old way must still load, so nobody has to re-enter them.

Today the save routine writes txPw.Text.Trim() straight into the ini, and iniFiles_Read puts the raw value back into txPw. I want a pair of helpers in the Encryption class built on ProtectedData with DataProtectionScope.CurrentUser. Protection wraps the UTF-8 bytes and stores them as Base64. I prefer this to the class's existing encode/decode routine because DPAPI ties the value to the Windows account, and the program carries no key of its own. Among the other edits are the two call sites in the form's ini read and write.

For unprotecting, the main edge case is a legacy plain-text value. It either fails Convert.FromBase64String or, if it happens to parse as Base64, fails ProtectedData.Unprotect. Either way I catch the exception and return the input unchanged, and the next save rewrites it in protected form. The same fallback means a file copied from another account comes back as an opaque string, and the user has to re-enter the password. The project probably needs a reference to System.Security for ProtectedData, which I still need to check. Tests should pin down three things: a protect/unprotect round trip, including non-ASCII text; a plain-text value passing through unchanged; and non-Base64 input not throwing.